The order-type enum carries many duplicate aliases for each price type, such as AGGRESSIVE for CPT and PARTICIPATE_IN_THE_QUEUE for LINE. This makes the code inconsistent and hard to read. The aliases are being dropped in favour of the canonical names, so every comparison must use those names and keep its current behaviour.

This converter checks OrderType in two places. When the order is PARTICIPATE_IN_THE_QUEUE and the follow mode is FOLLOWING, it returns a TextBlock. When the order is AGGRESSIVE, it always produces a text, which depends on the follow mode. In the enum, PARTICIPATE_IN_THE_QUEUE is declared as LINE and AGGRESSIVE as CPT. Both are only aliases. Once the aliases are gone, those references stop compiling.

The fix is to point the comparisons at OrderType.LINE and OrderType.CPT. The underlying values are the same, so runtime behaviour should not change. I could keep a few aliases around, but that cuts against the goal of one name per price type. The nearby comment still says "AGGRESSIVE always gets a text", so its wording should probably be updated too. The sibling visibility converter uses the same names and the command-list filter uses AGGRESSIVE, and both need the same rename. A test should confirm that LINE with FOLLOWING and CPT with each follow mode still give the same output as before.